Starting applications through the execute path misbehaves in several ways. In serial mode a start blocks the calling thread. In parallel mode two starts can run with each other's search strategy. With the Process strategy, every found window is reported and recorded twice. A start handed on to an already running process crashes on its missing process. In wait mode a window accepted in one round can be picked up again in a later round. Cancel also fails when no app list exists yet. Each start should report each window exactly once, keep its own strategy, and never block or crash.

The start loop adds one Execute task per control. In serial mode it calls Wait() on the last task, which blocks the caller inside an async method. That can stall a UI thread or deadlock on a synchronization context. Since the method is already async, awaiting the last task keeps the serial ordering without holding the thread. Cancel also reads AppInfoList.Count before it checks _executeSource. If no list has been assigned, that read throws, so the early return needs a null check first.

Inside Execute, the Task.Run delegate calls SetHandleFindStrategy(control) and then invokes _executeModeFunc. That is a single field shared by every start. In parallel mode another task can overwrite it between those two steps, and one control then runs with the other's strategy. Making the field per-call would be the cleaner fix, but SetHandleFindStrategy communicates through the field, and its other callers probably rely on that. So I keep the field, set it and copy it into a local under lock(this), and call the copy outside the lock. That way a slow window search does not serialise all the parallel starts.

The Process-strategy delegate raises FoundWindowEvent and calls UpdateAppInfoList itself. Execute then does both again for the returned info, so subscribers see the same window twice. I remove the calls from the delegate and let Execute's common tail be the only place that reports. I still need to check that the other strategies do not also report inside their delegates.

In the window-handle search, appInfo.ProcessId is taken from process.Id. When a launcher hands the start to an already running instance, there is probably no process object, and this throws. In that case I fall back to ProcessIdViaWindow, which then is the right owner anyway.

In wait mode an accepted handle goes only into startupListOfHandles, the snapshot used after a reset. handleCheckPoint is probably what each round compares against, so the next round can accept the same window again while waiting for the window count to grow. Adding the handle to the checkpoint as well closes that gap. A test should start the same list twice with StartWaitForWindow set, for example to 2000. It should assert that exactly two found events arrive, that each TimeToStart stays below the wait, and that AppInfoList ends with a single entry whose handle is a live window. Cancel with a null list and a serial start that does not block are worth covering too.